The password change form's field checks have no test coverage. When the old password is missing, the new password is empty, or the two new entries differ, the form should show the matching message, make no call, and leave the OK button usable. This behaviour should be protected against regressions.

The tests already cover refusing a password change when there is no account. They do not cover the local checks that `Ckb_Ok_Click` on `FrmModify` runs before it does anything else. I want a theory that fills `Txt_OPW`, `Txt_PW` and `Txt_PW2` through the existing `Ui` helpers and fires the click. It then asserts that `Ui.Messages` holds exactly one expected message and that `Ckb_Ok` is still enabled. That pins down two things: validation stops the flow early, and the button is never left disabled as if a request were pending.

There are three cases, each with the old password set. A missing new password with an empty confirmation should give "请输入新密码". Mismatched entries should give "两次密码不一致，请重新输入！". An old password of "12345" should give "请输入旧密码". That value is apparently treated as missing, probably because it matches a default or placeholder, and I should confirm this in the form code. A logged-in dummy `AccountData` keeps the no-account path out of the way. No production code needs to change.